Several local variables across the view and view-model code have cryptic names that hide their purpose. In the special-settings loading, each setting is built as `ss`, and in the memory-service message building two byte arrays are called `arr` and `arr1`, even though one holds the offset and the other the length. Readers have to trace each assignment to learn what a variable means. The wanted outcome is descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this file, both branches that fill `ItemCollectionViewSource` from `specialSettingFromSettingFile[0]` create a `SpecialSetting` named `ss`. They set its `FunctionName` and `Enable` and add it to the collection. One branch reads `Enable` from `fileData[i]` through `Convert.ToBoolean`, and the other copies `item.Enable`. Further down, the message builder converts `offset` and `length` with `BitConverter.GetBytes` into `arr` and `arr1`. It reverses both when the machine is little-endian and appends them to `messageData` after the memory type and before `serviceData`. The names `arr` and `arr1` give no hint which is which, and mixing them up would silently break the message layout.

I'm renaming, not restructuring. `ss` becomes `specialSetting`, and the two arrays become `offsetBytes` and `lengthBytes`. I'm not folding the two loops together or changing the byte handling. The order of the appends and the endian check must stay exactly as they are, because the receiver probably depends on big-endian offset then length. Each name is local to its scope, so a rename can't collide with anything. I should still check that `specialSetting` doesn't shadow a field or parameter with the same name in that method.

The same cleanup is going through other views at the same time: tab-building locals, the binary text box's `baseCntlr`, and a misleading flag name. Those files get the same treatment, and I'll keep this file's scope just as narrow. No behaviour changes, so no new test is needed. The existing behaviour worth pinning is that the built message still holds the reversed offset bytes, then the reversed length bytes, then the service data. Special settings should also still load with the same `Enable` values from both sources.